The character controller still lives in an "obsolete" namespace, so the rest of the project can't reference it by its plain name. Its resource-status check also uses an enum path that doesn't match the resource manager's response type. The controller should compile and be usable from global code. Other code also needs to reach the character's cover-shooter motor and know whether the character is aiming.

Today RootCharacterController sits inside `namespace obsolete`. Callers outside it would need a using directive or a qualified name to see it. Dropping the wrapper puts the class in the global namespace alongside MainInGameLogic and the weapon classes. That is simpler than adding usings everywhere. I'll need to probably check that no other type named RootCharacterController already exists globally, and that nothing qualifies it as obsolete.RootCharacterController.

The resource lookup compares against ResourceManager.ItemResponse.ResponseStatus.Ok. ShotGun and ReloadController are moving to ItemResponse.ResponseType.Ok, so I'll use that nested enum here too.

Callers want the ThirdPersonCover.CharacterMotor and the aiming state. I'll expose these as read-only properties:
- characterMotor does a GetComponent on each access rather than caching, so it follows the component being added or removed later. It can return null when no motor is attached.
- playerAiming simply returns amIaiming, whoever controls the character.

A test should check that characterMotor returns the attached motor and that playerAiming follows amIaiming.